The save tests cover raw byte files read back in a second run, but nothing checks the JSON side of saving. A level's progress record holds a high score, best time, completion and new/unlocked flags, collected items and extra keyed values. It should survive being written to the save folder and read back in a new run with every field equal. A damaged save file should be handled the way the game already handles it, logged and read as nothing, so a corrupt file never breaks loading.

The existing tests in this class start a scene run, write bytes through the storage reader/writer, start a second run and read them back. That covers raw persistence only. The JSON path the game uses for level progress goes through Serialization.SerializeObject, GameDB.SaveJSONWithPath and GameDB.LoadJSONFromPath, with file paths from JSONPersistenceRecord.ConvertToSavePath. Nothing confirms that a LevelProgressionRecord round-trips through that chain across runs. I also have no check for what GameDB does with malformed JSON. I want one test that pins both down, so I need SimpleJSON imported for the JSONNode type.

I follow the existing pattern: start a run of a minimal "Save" scene with one Ground object, populate a record, save it, then start a second run. Application.DataFolder probably gets reset by the new run. I capture it after the first run and restore it before reading, so ConvertToSavePath resolves to the same folder. That is an inference about how SceneRun treats the data folder, and I still need to confirm it.

The record needs a mix of types. HighScore is an int, BestTime a float (61.5, which is exact in binary, so equality is fair), and LevelComplete and New are bools. The test also asserts that Unlocked stays at its default false and checks a collected item key_2 against an uncollected key_1. It also reads an extra value "deaths" through GetValue<int>. For the damaged case I write a truncated JSON fragment directly with File.WriteAllText into Level2.json. I expect LoadJSONFromPath to return null rather than throw, which matches the claim that GameDB logs the failure and reads it as nothing. Asserting null is the contract a caller relies on to fall back to a record at its defaults.